The CablePairs collection's Sync guards check a conflict directive member that does not match the other collections. They should use ConflictDirective.CopyToCoflictdb so every collection treats a missing conflict collection the same way. Enumerating the collection through IEnumerable<CablePairs> should also reliably yield its items.

Today Sync in this collection returns empty stats early when conflictHereCollection or conflictThereCollection is null and the directive is ConflictDirective.PreserveConflicts. The sibling collections guard the same case with a mix of names: SaveConflicts, Ignore, Sync, TrackInTheseCollections and UseConflictingHere. They are all being aligned on CopyToCoflictdb, and this file has to follow. I will switch both guards and the PreserveConflicts comment under "Conflicts Fourth". The early-return behaviour stays as it is: if either conflict collection is missing under that directive, nothing is changed. The spelling of CopyToCoflictdb is odd, but callers use that name, so I keep it.

The explicit IEnumerable<CablePairs>.GetEnumerator runs foreach over `this`. That relies on how the compiler resolves enumeration on the class. It could probably end up calling back into the generic enumerator, or at least it is ambiguous. Casting `this` to the non-generic System.Collections.IEnumerable makes the loop use the base enumeration. The other collections get the same change.

Tests should pin down two things. First, Sync with CopyToCoflictdb and a null conflict collection returns empty stats and changes nothing. Second, enumerating through the generic interface yields every item exactly once without recursing.